Morphing several selected controls at once goes wrong when one of them cannot become the target type. For example, two combo boxes are selected, one bound to an ordinary state variable and one bound to a sensor, and both are morphed into list boxes. The "Morphing Problem" warning appears, but then the whole morph stops. Nothing gets morphed, and list boxes that were already created stay behind as stray components in the designer.

After the warning, the controls that can be morphed should be morphed and the incompatible one should stay as it was. The designer should hold no leftover components, and a single undo should bring back the original combo boxes with their names.

The morph code walks the selected controls and creates a replacement `newCtrl` for each, probably through the designer host, and collects them in `newCtrlList` alongside `oldCtrlList`. It then checks the state variable's `ControlCompatibility` against the new control's `ControlType`. When the check fails, it shows the "Morphing Problem" dialog and returns straight away. That early return has two problems. The `newCtrl` just built for the incompatible control is never destroyed, and neither are the replacements already made for earlier, compatible controls. Those components stay in the host's container without ever being swapped in, and no compatible control in the selection gets morphed.

I will destroy the failing `newCtrl` through the host before showing the dialog. If `newCtrlList` is still empty, the failing control was the first one, so returning is still correct. Otherwise I cut `oldCtrlList` down to the first `newCtrlList.Count` entries and break out of the loop. The rest of the method can then finish the swap for the controls that passed.

I keep the prefix rather than skipping the bad control and carrying on, because the two lists are probably paired by index later in the method. Trimming to a prefix keeps that pairing without touching the later code. The cost is that controls after the incompatible one are not morphed either. A plain full abort that destroys every replacement would also remove the stray components, but the compatible morphs the user asked for would be lost.

The test should drop two combo boxes. The first is bound to a plain variable and the second to one flagged `SVFLAGS.Sensor`. Both are selected and `OnMorph` is invoked with `TeltaNexListBox` as the target. The whole thing runs inside host transactions so the selection handler does not touch the WPF command manager, which Mono lacks. An `Application.Idle` handler closes the modal warning and records its title. The test should check these things:
- exactly one "Morphing Problem" warning appears;
- the form holds one list box and one combo box;
- the second combo box is still on the form;
- the container has exactly one `TeltaNexListBox`, which shows that no stray replacement remains;
- after `Caretaker.Instance.Undo()`, both combo boxes are back under their original names, so the partial morph is one undoable step.